The wallet's higher cash-out tiers have no test coverage. Once the player's paper money level reaches a tier, tapping that tier should show the "queueing" prompt. A tier above the level should show "未达到提现条件". Neither should send a cash request to the server.

The tests already cover starting past the guide and claiming work through getPaperCoin. Nothing checks how the wallet treats tiers other than the first one. The behaviour I want to pin down depends on the player's level. With paperMoneyLevel set to 2, tier 1's button reads "提现1元", and tapping it prompts "提现人数较多，排队申请中". Tier 2 prompts "未达到提现条件". The wallet code still needs a look to confirm those indices line up with the level this way.

The test also needs to assert that neither tap sends a "juniorWeixinCash" request. Queueing is only a prompt, so a refactor could otherwise route these taps into the real cash path without any test noticing. I'm setting the level directly on Model.playerInfo.intData before OpenWallet. That is cheaper than playing up to the level, and it keeps the test focused on the wallet. It reuses the existing TextIn/TapIn helpers, the Startup.Prompted check, and the Isolated.Enter guard.